In scene 219, using tutorial image 555 after the floor selector 556 does not reliably bring up its four choices. The handler that places them overwrites the "primeri" list variable with a single height value while it is still looping over that list. The choices should scale in, and the list should still hold all four entries afterwards.

The handler loops over "primeri" and, on each pass, assigns the object's PositionY back into primeri.Value before it calls SetPosition. The list being iterated is therefore replaced by a number partway through. Later code that reads "primeri" sees the wrong value, and the choices probably never finish their move and scale. The fix belongs in the handler: keep the height in a local variable and leave the scene variable alone. Reusing the variable only saves a line and corrupts shared state.

This test scene does not yet register 556 as an image or 634 as a panel, so the flow cannot be driven here. I add both to the setup, and 634 is probably touched along the way. The test runs one frame, uses 556, waits three seconds, uses 555 and waits one second. It then checks that 628, 630 and 631 reach a local z scale of 0.12 within three decimals, and that "primeri" still has a count of 4. That count assertion is the one that catches the overwrite directly.